The test harness fires UI buttons through a special "click" command that calls a Button's onClick directly, so tests skip the objects' own pointer-click handling. Tests should tap objects the way the game does, and the harness should drop its extra reset workarounds.

Right now the player's command handler has a "click" case. It finds a GameObject by path, takes its UnityEngine.UI.Button, and invokes onClick. If there is none, it prints "No active button named …". The harness reset also has two delegate passes. Before Player.Boot.Setup, one loop nulls public static delegate fields. After Setup, a second pass walks every non-readonly static delegate field in the non-generic types of the assembly of ZallaNo.CyteraLoader, including non-public ones, and removes handlers whose target is a destroyed Unity object. That second pass is probably there to hide handlers left behind by the previous world, which the direct onClick path may have been reaching. Calling onClick only proves the Button's listeners run. It says nothing about the OnPointerClick code the game actually uses.

I'll remove the "click" command. The ExploreTheForce tests will instead send "<path> OnPointerClick", which goes through the existing default path: find the target, then call the named method. With the direct onClick path gone, I'll also remove the post-Setup pruning. The pre-Setup nulling of public delegates stays. The risk is non-public static delegates that still hold handlers from destroyed objects when one process runs several tests, so those fields still need a look. Tests should check that the quiz answers and the GOGURT product taps still reach PRODUCT_VIEW and PRODUCT_TO_EXCLUSIVE when tests run back to back.